When the improvisable quests are computed for the Vagabond, the "home" entry should be the clearing where the turn player's token stands. Today it is not: the lookup follows a chain of placement components from the token and does not end at the clearing. The quest list should contain the clearing that holds the token, and null when no such token or clearing exists.

Right now getVagabondClearing finds the first entity controlled by the current player that has a TokenComponent. It then walks TokenComponent → EntityComponent → TokenComponent → PlayerPlacementComponent → EntityPlacementComponent → EntityComponent. Each of those GetComponent calls stays on the same game object, so the result can only ever be the token's own entity, never the clearing it is placed in. The existing test hides this because it puts the token, placement and clearing components all on one object. What I actually need is the clearing whose children contain the token. So I'll search Entities for the first entity with a ClearingComponent whose childer.children include an entry with the same gameObject as the token. Null children have to be skipped. I'd rather do this than add more placement plumbing, because the clearing's child list is the relation the board already keeps.

This also changes the nulls. The result is null when there is no token and also when no clearing holds it, and the comment in GetImprovisableQuests and the summary need to say so. In the quest test, the token should be a plain piece that is neither a clearing nor a placement entity. Both the rival's and the turn player's tokens go into separate clearings, and the test should assert that only the clearing holding the turn player's token comes back. The scene-scripted test in the other suite has to be rebuilt the same way, with a separate pawn as a child of Home.